Slot414's re-spins module registers Slot367RespinCounterConfig against the old custom re-spin counter interface. The counter config now derives from the shared CustomReSpinsIndicator component's defaults, so the registration should match and the re-spins' counter gets its nodes and states.

Today the Slot414 module registers Slot367RespinCounterConfig as ICustomRespinCounterConfig, instance per lifetime scope. The config class is now built on DefaultCustomReSpinsIndicatorConfig from the shared CustomReSpinsIndicator namespace. It sets the counter container, text node and show, anim and reset states. The consumers probably resolve ICustomReSpinsIndicatorConfig, so the old registration would either fail to compile or leave the indicator without this machine's config. I'll change only the As<> target to ICustomReSpinsIndicatorConfig and add the using for that namespace. The lifetime scope stays as it is, so the config stays one per scope.

I still need to check whether anything else in the module or elsewhere resolves ICustomRespinCounterConfig. If something does, it either needs updating too, or the type has to be registered under both interfaces. A container test should pin down that resolving ICustomReSpinsIndicatorConfig in the re-spins scope yields a Slot367RespinCounterConfig.